On the file-associations property page, removing an extension's association fails. Confirming the removal (answering Yes) leaves the combo box with no selected item, and the selection-change handlers then cast or write through that empty selection and throw. Removing an association, then applying, should work cleanly.

The selected-item handler for cbExtensions casts cbExtensions.SelectedItem to ExtPreviewerPair and reads .Previewer to sync cbPreviewerForExt. The previewer-change handler rewrites the selected pair's Previewer in place whenever btnAddRemoveIt.Tag is non-null, meaning Remove mode. Removing a pair probably takes the item out of the combo, and that probably clears SelectedItem and fires these handlers with null. The cast's .Previewer then throws. The in-place rewrite, still in Remove mode, probably fails the same way through the `as` cast.

The smallest fix is to guard both handlers. The extension handler returns early when nothing is selected, after the ActiveControl workaround has run. The previewer handler requires both Remove mode and a selection. Whether Add mode then shows correctly after removal still needs a look elsewhere. The test types "TXT", clicks Remove, answers the Yes box, and expects "Add it". After Apply, TXT must be gone from the registry and dropping a .txt file must report no previewer.